Looking up the change record in force on a given date for an employee's contract can return a record from a different contract. This happens when another contract of a different type has the same number, for example a civil contract and an employment contract both numbered U1. The lookup should return only records of the requested contract, so that terms-on-date are taken from the right agreement.

The lookup builds a DataTable.Select filter. The filter matches NrEwid, NrUmowy, a type-of-change mask and DataZmiany on or before the given date. The contract type is never part of it. A contract seems to be identified by evidence number, type and number together, since KPKUPiC carries typUmowy. So when an employment contract and a civil contract share a number, both histories end up in the candidate rows, and the chosen record can belong to the wrong contract. The fix is to add a TypUmowyColumn equality on kpkupic.typUmowy to the filter. It is quoted as a string, like NrUmowy. Doing it in the filter is simpler than filtering the rows afterwards, and it keeps the existing sorting and "latest before date" logic intact.

A test should load histories for type '1' and type '2' under the same number U1. Both go into the dataset, with the type-2 records dated 1 May and 1 August and type 1 dated 1 January. Asking for type '2' on 1 September must then return the type-2 record of 1 August. Other Select calls that key on NrUmowy alone probably need a look for the same omission.